The full-ASCII conversion that rewrites text into barcode-safe symbol pairs gives wrong output. "!", ":", ";" and "?" are never converted. Any punctuation whose code contains "/" gets mangled, because the "/" rule later rewrites those slashes again. As a result, labels with such characters encode and scan as different text. Each input character should map to exactly its own code from the table, once. The output of one rule must never be changed by another, and characters outside the table should pass through unchanged. The 95-entry table itself should remain the single source of the mapping.

The method builds a 95-by-2 table of character and code pairs. It then runs `data.Replace` for each row in table order over the whole string. This has two faults. First, the keys for "!", ":", ";" and "?" begin with a non-breaking space (`\u00A0`), so they only match that two-character sequence and never a plain "!" and so on. Those keys should be the bare characters. Second, each Replace sees the output of the earlier ones, and the existing comment admits this. "\"" becomes "/B", and then the "/" row, which sits further down the table, rewrites that slash. The result depends on row order rather than on the table's meaning.

Reordering rows so "/" is handled first would be the smallest change the comment hints at. But it keeps the result tied to order and breaks again if anyone edits the table. Instead I walk the input once, character by character. For each character I look it up in the table, append the matching code or the character itself if no row matches, and build the result in a `StringBuilder`. No output is ever fed back into the lookup, so row order stops mattering. A linear scan of 95 rows per character is cheap at barcode lengths, so I keep the existing array and skip building a dictionary. I also replace the misleading comment with one that describes the new behaviour.

For edge cases, an empty string yields an empty result. Characters not in the table, such as anything outside the printable range, are kept as they are. A null input still throws, just as `Replace` did, and callers probably need a look if they pass null. Tests should check that "!", ":", ";" and "?" each produce their table codes. A lone "/" and strings mixing "/" with other punctuation should come out as simple concatenations of per-character codes. Letters and digits should stay unchanged, and an unmapped character should pass through.